On the manual re-wiring page, editing a MPP tracker of the adjusted combination (strings, modules per string, or removing the tracker) also changes the project's own combination. The adjusted combination shares its wirings with the project's. The side-by-side comparison then shows both columns with the same, edited values, so the user can no longer see what the design originally found. The tracker rows should also be the one place the edits come from, so the strings and modules typed into them are what the adjusted wiring holds. The project combination must stay exactly as the design left it.

Today `removeMppTracker` takes `aktuelleVerschaltung(m_AktuelleGewählterVerschaltungsIndex)` and sets `AnzStrings = 0` on its terminal directly. `updateAnschlussklemmen` only raises `m_ÄnderungEigeneVerschaltung` and calls `updateAnzeige`. The module field handler sets `AnzModuleProString` on the terminal object itself before calling it. The adjusted combination is made with `getKopie`, which keeps references to the same `Verschaltung` objects as the project combination. So each of these writes lands in both combinations, and the project side of the comparison drifts along with the edits.

I want copy-on-write per wiring rather than a deep copy of the whole combination up front. A new private function, `eigeneVerschaltung`, takes the selected wiring. If that exact object is still in `m_GewaehlteKombination.getVerschaltungen(False)`, the function makes a copy and gives the copy its own terminal list. It puts the copy at the same index in `m_AngepassteKombination`'s list and returns it. Otherwise it returns the wiring as it is. This leaves untouched wirings shared, which is cheap, and the decision is a plain reference check. I am not sure `v.copy()` gives the copy its own terminals. So I build a new `DataList` myself, with fresh `Data` objects carrying all the fields I know of: modules per string, strings, orientation, tilt, internal index, MPPT, module, tooltip, voltage drop and resistance. A null entry stays null. If the terminal list or its array is missing, the copy keeps whatever `copy()` gave it. The function reads the wiring from `aktuelleVerschaltung` but writes into the adjusted combination at the same index. That is only right if `aktuelleVerschaltung` reads from the adjusted combination, which I should check.

`updateAnschlussklemmen` then becomes the one place that reads the tracker rows. For each non-null terminal of the selected wiring, it looks up the embedded control in `LVMpp` under `name_Strings` or `name_Module` plus the terminal's `MPPT`. Only when that control is a `NumericUpDown` does it take `GetSettedAnzahlStrings`/`GetSettedAnzahlModule`. A missing or differently typed control leaves the terminal value alone. The direct write in `numModuleAnStrangValueChanged`, which goes through `setIndexVonName`/`getModulfeld`, goes away, because it would hit the shared object before the copy exists. The string handler probably needs the same look, so that no event writes to a terminal outside this path. `removeMppTracker` also switches to `eigeneVerschaltung`, so zeroing a tracker touches only the adjusted side.

`fillMppTrackerListView` should build the rows through `FuelleMppTrackerListView` instead of `updateAnschlussklemmenAuswahl`. That way the fields the new read-back relies on exist with the expected names after every refresh, which follows each edit in the handlers.

There are some edge cases. The first edit on a wiring copies it and later edits reuse the copy, because the copy is no longer in the project list. Switching to another wiring copies that one on its first edit. A wiring with no terminals is still replaced by a copy, but nothing is written into it. With no selected combination the function just returns the current wiring. Elsewhere, the validity check in `IsTechnischGueltig` is moving to `ModPVscout.checkVerschaltungTechnisch`. Since it reads the wiring it is given, it should see the adjusted terminals.

A test should start from a combination and its `getKopie`, change the module count through the tracker row, and check three things. The project combination's terminal keeps its old `AnzModuleProString`. The adjusted one has the new value. The two combinations now hold different `Verschaltung` objects at that index. A second edit should not replace the object again. `removeMppTracker` should zero `AnzStrings` only on the adjusted side. A wiring whose terminal array contains a null entry must copy without failing.